In the music list's column settings grid, a 列幅 cell whose width is above the numeric editor's default maximum of 100 should open its editor on its own value, for example 250. A step in the editor should then be written back to the bound row as a number. The fix has to work on Mono as well as on Windows, and a test should cover it.

The numeric editing control's OnValueChanged writes the value back as text, CurrentCell.Value = Me.Value.ToString. Windows' DataGridView converts that text for a bound cell by itself. Mono's grid probably accepts only a value of the bound property's type, so an integer 列幅 never receives the string. The handler also runs during clamping while limits are being set. A fresh editor starts with a maximum of 100, so a 250 cell is at risk of being clamped and written back wrongly before its real value shows. Rather than special-casing the type, I let the cell turn the text into its stored type with ParseFormattedValue and the cell's InheritedStyle. That works for any bound type on both runtimes.

The test binds the settings list and sets row 1's 列幅 to 250. It begins an edit and asserts that the editor shows 250. It then calls UpButton and asserts that the row holds the integer 251. Last it ends the edit and clicks キャンセル, so the change is not kept.